The optional-element flags for the column manager dialog have been renamed so that each member names the element it controls (the linked context label, the add-all-columns button, the column source) rather than beginning with "Hide". The dialog code still refers to the old member names, so it no longer builds. The dialog should work against the new names with no change in behaviour: a set bit still hides its element, the stored hidden-elements value still matches what is on screen, and simplified mode still hides the column source.

Today the dialog reads three bits from the requested value: HideTitle for the context name label, HideAddAllButton for the add-all button, and HideColumnSource for the column source pane. The label and button are made visible when their bit is clear, and the same bit is then copied into _hiddenElements with SetFlag. isColumnSourceVisible returns true only when the column source bit is clear and _isSimplifiedMode is false. The column source bit is written into _hiddenElements only after the resize, because isColumnSourceVisible(_hiddenElements) still has to report the old state during that step. The enum now uses LinkedContext, AddAllColumns and ColumnSource, so every reference here has to follow.

Because the new names lack the "Hide" prefix, they could be read as meaning "show this element", and I could invert the checks to match. I am not doing that. Inverting would flip the meaning of values callers already pass in and already store, and the surrounding comments and the SetFlag calls all assume that a set bit means hidden. I keep that meaning and change only the names. I still need to confirm in the enum definition that each new member keeps the bit value of the old one it replaces. If any value moved, persisted or serialized flag values would silently change meaning.

This is part of a wider renaming. Elsewhere the editor flags become Selectable, MultiSelectable, SingleSelectable and Removable. The best-fit operation now skips nodes whose flags equal None instead of testing NonEditable. ValidateItemName now takes its new name as an out parameter. I should search for any remaining uses of the old member names.

Tests should check four things. Each flag, when set, hides only its own control. _hiddenElements round-trips to the requested value. Simplified mode hides the column source without setting its bit. The column source resize still sees the old state before the flag is stored.